The machine database class opens a connection and manages a transaction, but it has no way to run a query and give back rows. Its callers need that. The machine list builds itself from the machine_database table: the overedgers, named with their DK number, with their distance, tandem and setup flags. The class should run a query inside its open transaction and return the rows. Each column must be readable the way each caller expects it: as text, a whole number, a flag or a decimal number.

Today the class opens the configuration database through DbConnection and begins a transaction on it with DbExec.BeginTransaction. Beyond that it offers nothing a caller can use to read data. The machine list reads machine names, DK numbers, the system distance and the tandem and setup columns. It reads some columns as flags and others as integers or doubles. The table stores them as integers and reals, so one column can be read under more than one type.

I'll add a method that takes the query text and creates a command on the stored connection. It attaches the command to the open transaction, which it gets from DbExec.Transaction, so reads share the transaction that Open began. Each row becomes a DatabaseRecord. Rather than converting lazily on every read, I store each column under every type callers read it as. Every value is stored as text, formatted with the invariant culture so a value like 25.4 never picks up a comma. Whole numbers (long, int, short or byte) are also stored as an int, as a flag that is true when non-zero, and as a double. A bool is stored as the flag and as 1 or 0. A double, float or decimal is stored as a double. A null column is marked null and stored as null text, and none of the other types are stored for it.

I read all rows into a list before returning, so the reader and command are disposed and Close can follow safely. DatabaseRecord probably needs Add overloads for string, int, bool and double, plus IsNull; that still needs a look. A test should build the table and run the list against it. It should check that the overedgers come back as "Overedger 7 - DK 12" and "Overedger 9 - DK 7", that 25.4 reads back exactly, and that tandem 1 reads as true and setup_typ_1 0 as false. It should also check that a missing file throws SqlCeException and that a table without overedgers throws ArgumentException.